After a certificate or private key is picked for an 802.1X or VoIP slot, the slot does not reliably end up holding the picked file with its length. Undo also misbehaves: if a VoIP UDP port edit follows the pick, undoing the port edit should restore the old port and leave the picked certificate name in place. Picks and later edits must stay correct and undo separately.

Each certificate helper here builds a fresh CCertificate with an object initializer on the existing slot's StackLocationID, then hands it to SetCertificateObject. C# runs initializer assignments in the order they are written, so today CertificateData is assigned first and CertificateDataLength second. The length is derived from data.Length, so the two values match. The problem is probably in the setters. If the CertificateDataLength setter touches the data buffer, for example by resizing it, clearing it, or marking the object dirty in a way that depends on the data already present, then assigning the length last can undo or distort the data just written. I still need to confirm this in CCertificate. The narrow fix is to assign CertificateDataLength before CertificateData in every such initializer. Changing the setters themselves would also affect loading and deserialization paths that I don't want to disturb.

The same ordering appears in the other overloads that build caCert, clientCert and privateKey, and in VoipSettingsModel's private, public and offset certificate helpers. They all need the same reorder. Separately, SetValueAction merging currently matches on ParentObject.LocationID alone. It should also compare StackLocationID, so a VoIP port edit that follows a pick stays its own undo step. A test should pick "ca.crt", set the UDP port to 5080, undo once, and assert the port is back to 5070 while the slot name is still "ca.crt".